Reserving a table more than once in the same cash shift currently stores a new reservation row every time, so tbl_frMizReserved fills up with duplicate rows for the same shift and table. The reservation call should be idempotent: calling it again for a table that is already reserved in that shift should leave exactly one row. This keeps the data clean and the table's reserved state unambiguous, including when two terminals reserve the same table at nearly the same moment.

ReservMiz runs a plain INSERT into tbl_frMizReserved with the shift id (FK_tbl_frCashShiftWork) and table code (FK_tbl_frMizCode) taken from _miz. Nothing checks for an existing row, so each repeated call adds another. The unreserve method works around this: its comment says it deletes every row for the shift and table because repeated ReservMiz calls insert duplicates. Load shows the reservation while the shift's LockStateFish is 0, so extra rows add clutter and possibly duplicate display, depending on how Load reads them.

I'd rather stop duplicates at insert time than rely on cleanup. A SELECT-then-INSERT in C# leaves a gap where two callers both see no row, so I'm keeping it to one statement: INSERT ... SELECT ... WHERE NOT EXISTS, with UPDLOCK, HOLDLOCK on the existence probe. That holds a key-range lock until the transaction ends, so concurrent reservations of the same pair serialize and only one inserts. A unique constraint would be stronger, but it needs a schema change, and existing duplicates would block it, so that stays out of this change. When the row already exists the insert touches zero rows. I still need to check whether the surrounding code treats zero affected rows as failure. If it does, a re-reservation would report an error when it should count as success.

The delete stays as it is, removing all matching rows, because duplicates already stored still need clearing. Only its comment changes so it no longer says ReservMiz creates them. A test should call ReservMiz twice for the same shift and table and find exactly one row, and a second table in the same shift should still get its own row. Unreserving should then leave none.